The vehicle test file has blank-looking separator lines between test methods that actually hold trailing spaces. They show up as whitespace noise in editors and reviews. Those lines should be truly empty so the file is clean, matching the whitespace tidy-up going on in the form designer files.

In the tests namespace Transport_System.Tests, two of the separator lines between test methods contain only indentation spaces rather than being empty. One sits right before ImportAddsTheGoodRowsAndTellsWhyTheOthersAreRefused and the other right before DocumentsOfTheListedVehicleAreSavedLeavingOtherVehiclesDocuments. The compiler ignores them, so behaviour is unaffected. The cost is trailing-whitespace warnings and noisy later edits. The same cleanup is happening in the designer files, where the empty `//` comment lines framing each control's name comment are being dropped, so this file should be brought to the same standard.

The fix is simply to make those two lines truly empty. No test bodies, attributes or assertions change. Reformatting the whole file or adding an editor config is a larger step I am leaving out here. There is no behaviour to pin down, but the suite should still build and pass with the same results, which confirms nothing meaningful moved.